The interop structs and wrapper methods in our native bindings declare several fields and return values as `Handle` even though the native side treats them as boolean values. `Extent22`, `CornerRadii` and many similar records are affected. The shader source slot in `PipelineStageBindings` also has the wrong type. These declarations should match the native definitions so marshalling and struct layout are correct and callers see accurate types.

Right now `Extent22.Minimum`/`Maximum` and the four `CornerRadii` corners are typed as `Handle`. So are a number of single-field wrappers and getters elsewhere, such as `ComResourceWrapper.Resolve` and `NativeRenderObject.GetSurface`. The `AutomationHost` helpers cast a C# `bool` to `Handle` before handing it to native code, which only makes sense if the underlying value is really a boolean. The fix is to retype these as SharpDX's `RawBool` from `SharpDX.Mathematics.Interop`. It is a blittable 4-byte boolean meant for interop, which is better than inventing another wrapper or using a plain `bool`, whose marshalled size is ambiguous. `PipelineStageBindings.ShaderSource` is currently `DataBlock`, and it should be `ResourceType`. That is consistent with the `TryInsert` overloads, whose `block` parameter should change from `DataBlock` to `ResourceType` as well.

The field sizes change, so anything that relies on offsets still needs a look. That includes `OverlayUnion`'s `FieldOffset(28)` overlap and the sequential `ResourceBinding` and `AlignedHeader` records. Every file using these types needs the new using directive. Any code that treated these values as handles probably has to be updated too. A test should pin down `Marshal.SizeOf` and field offsets for `Extent22`, `CornerRadii` and `PipelineStageBindings`. It should also check that `true` and `false` round-trip through the `RawBool` casts.